Several result models keep surface, shape and drill images as plain ImageSource. That forces casts whenever code needs pixel dimensions or raw pixel bytes, for example the new cross-cut adhesion live view. These images should be exposed as bitmaps, so their pixel data can be read directly and type-checked.

Today CompositeResult declares _surfaceImage and _shapeImageOriginal as ImageSource. AesthetixCompositeResult does the same for _surfaceImage, and another Aesthetix model does it for _drillImage. Any consumer that wants pixels has to cast to BitmapSource, the way Crop_Image_Data already casts its argument internally. I want a new extension, Get_Pixel_Data_As_Byte, that works on BitmapSource, so it is cleaner for the properties themselves to carry that type. The ObservableProperty generator then produces BitmapSource-typed properties, and callers get PixelWidth, Format and CopyPixels without casting.

I'm narrowing the declared field types instead of casting at each use site, because the casts would spread. The DTO converter's ToImage returns ImageSource, so the surface and drill assignments need "as BitmapSource". If ToImage ever produces a non-bitmap source, that yields null rather than throwing, so I should check that it always returns a bitmap. Other assignments to these properties in other files, probably including any place that sets ShapeImageOriginal, also need a look. A test should convert a DTO with images and assert that SurfaceImage and DrillImage come out non-null, with the expected pixel size.